Several dialog view models pass selections around in locals and parameters with generic names like `list` and `enumerable`. That hides what the data is, which makes the messaging code hard to follow. The names should say what they hold, with behaviour unchanged.

In the defect link dialog's save path, the defects that are selected and not already linked go into a local called `list`. It is passed to `OnDefectSelected` if that is set. The dialog then closes and the same object is sent through `Messenger.Default` under `_parentId + "LinkDefect"`. The same generic naming shows up in the stakeholder forwarding method and in `MapUser`/`UnmapUser`, whose parameters are called `enumerable`. Nothing is broken; the names just hide that these are user-chosen defects, stakeholders or users.

I will rename them `selectedDefects`, `stakeholders` and `selectedUsers`. Each is a private method parameter or a local, so no external caller or binding depends on the name. Message tokens, payload types, ordering and close-before-send all stay as they are. Subscribers match on type and token, not on variable names, so no test needs to change beyond confirming that it still compiles and the dialogs still deliver their messages.